The provider leg has fallen out of step with the shared session model. It still uses the old state, message-kind and telemetry argument names, so it no longer builds alongside the orchestrator and the caller-audio guard. It also gets urgent stops wrong: an urgent stop is treated as if the pump had drained, so it goes on to finalise the provider instead of skipping straight to teardown. The leg should compile against the current names, report a new link as live, end a link on the provider's stream-end message, and let urgent stops skip finalisation.

When the stop path runs, it decides whether the pump drained. The current expression is `urgent || await DrainPumpAsync()`. For an urgent stop this short-circuits to true, so `drained` is true and the branch that finalises the provider runs. That is backwards. The comment above it says the stop goes ahead without finalising when the pump has not finished, and an urgent stop is exactly the case where we do not wait. What I want is `!urgent && await DrainPumpAsync()`. An urgent stop then never calls the drain and counts as not drained. A normal stop still waits on `DrainPumpAsync` and only finalises if the pump actually finished. The link is still swapped out with `Interlocked.Exchange` either way, and cancelling the lifetime token afterwards still unblocks the pump. I am only changing which branch an urgent stop takes.

The rest is making the leg agree with the shared model. The orchestrator now reasons in terms of `TranslateState.Live`, `Idle`, `Connecting` and `Reconnecting`. It plays the caller notice when the outgoing leg reports `Live`, and it resets latency pairing on `Connecting` or `Reconnecting`. The leg currently reports `TranslateState.Connected` once a link is up. That should become `Live`, otherwise the orchestrator would never play the notice. The inbound message switch still matches `MessageKind.Disconnect`. The provider's end-of-stream case is now `StreamEnd`, and that arm is what completes `link.ProviderDone`, so a wrong name there would either fail to build or silently stop links from ending.

The telemetry factories take a lowercase `terminal:` named argument now, in the same way `Latency` now takes `samples:`. Every `MintFailed` call and the one `ProviderRefused` call pass `Terminal:`. I rename the argument and keep each value. The "transport_unavailable" and "credential_refused" calls stay terminal. The exception-type, connect-failure-code and stale-refusal calls stay non-terminal. No classification should shift while I do this.

The receive loop seeds `closeCode` from `WebSocketCloseStatus.AbnormalClosure`. As far as I know that enum has no member for 1006, because 1006 is a status that is never sent on the wire, only inferred locally. I will use the literal 1006 instead. The enum has no member that gives 1006, so the literal is what supplies the value that whatever downstream reads the close code when no close frame arrived expects.

I could add aliases so the old names keep compiling. I'd rather not. Two names for one state is how the leg drifted in the first place, and the guard and orchestrator have already moved over. Other users of `TranslateState`, `MessageKind` and the telemetry factories probably need the same pass. I still need to check them, including any tests that assert on `Connected` or `Disconnect`.

For tests, the important one covers the stop path. An urgent stop must not call `DrainPumpAsync` and must not finalise the provider. A normal stop whose pump finishes must finalise. A normal stop whose pump overruns the drain wait must skip finalising. Beyond that, I want three smaller checks. A successful connect should emit `Live` to the observer. A `StreamEnd` message should complete `ProviderDone`. A stale refusal should still emit `ProviderRefused` with a code ending in "_stale" and terminal set to false.